The level selection screen sets its objective label by calling ToString() on entries of QuateNex.levelObjectives. If those entries are already strings, the call is redundant: it adds noise to every case and hides the fact that the objective text is used as stored. Similar redundant calls and accessor chains appear in other scripts. I'd like the objective assignment cleaned up so the intent is obvious, while every level (cases 0 through 9) shows exactly the same objective, time and point text as it does now.

In the GameManager switch, each case from 0 to 9 fills three UI labels from parallel collections on QuateNex. objText.text gets levelObjectives[n].ToString(), and levelTimeText and levelPointText get levelTimes[n].ToString() and levelPoints[n].ToString(). The objectives are probably already strings, since they hold text for display. If so, calling ToString() on them does nothing except suggest a conversion that isn't there. The times and points are probably numeric, so their ToString() calls do real work and stay as they are.

The only problem is the misleading call. I want objText.text to take the element directly. That only compiles if levelObjectives holds strings, so the compiler confirms the assumption. If it turns out to be some other type, the build breaks right away instead of quietly changing behaviour, and I'll check the declaration on QuateNex to be sure. The same cleanup applies in the related scripts. engineONoff assigns its on and off strings without converting them. MusicManager calls DontDestroyOnLoad and Destroy on gameObject rather than transform.gameObject. DropPassangers, destroyy, passangerController and PlayerPositionManager drop .gameObject or .transform hops where the value already has the needed type.

The code suggests a bigger refactor. Every case differs only in its index, so the whole switch could collapse into one indexed block. I'm not doing that here. It would change control flow, including what happens for a value outside 0 to 9, which currently matches no case and leaves the labels alone. It would also mix a structural rewrite into what should be a behaviour-preserving tidy-up. Keeping the switch means each case still reads the same index it did before.

One edge case differs. If an entry in levelObjectives is null, the current ToString() call throws a NullReferenceException before the label is set. After the cleanup, null is passed straight to the text property instead, which probably leaves the label empty rather than stopping the method. I'd rather check that the inspector arrays are fully populated than depend on either outcome. Indexing past the end of the array behaves the same before and after. In destroyy, allPassangers must be a GameObject collection for the shortened SetActive and GetComponent calls to compile. In passangerController, wayPoint must hold Transforms. The compiler will confirm both.

A test should check that, for each level index from 0 to 9, objText, levelTimeText and levelPointText show exactly the strings they showed before. It should also check that an index with no matching case leaves all three labels untouched. A quick play-through should confirm that the engine button toggles between its on and off text and colours, that passengers are seated and dropped off correctly, and that the music object persists or is destroyed by build index as before.